The device-ID flight rule has no test coverage for how it handles a server payload that may begin with a bucket range line. We want tests that pin the behaviour down. When the device's bucket falls in the range, the line is stripped and the rest is returned. When it falls outside, the payload comes back empty and the result is false. Text with no range line passes through unchanged, and empty input fails. The object form of the rule should be covered for its range, missing-range and empty-device-id cases. The test helper for faking the device ID should also be usable by other test classes.

The rule hashes the device's unique ID with FlightHelper.GetHashFromString, takes the absolute value modulo 100 as a bucket, and checks it against a range. In the test I compute the bucket for "machine-b" the same way, so the test does not depend on the hash value. TryExecute gets a first line of " {bucket}, {bucket + 1}" followed by a CRLF. The leading space, the space after the comma and the CR together check that parsing is forgiving and that only the first line is cut. The body keeps its own "\nb". A range starting at bucket + 1 must give false and an empty payload. Plain JSON with no range line passes through, and an empty string is false.

For Execute I cover three cases. An object whose ValidRange is empty counts as a match. An object that only has a property named Range, and no ValidRange, does not match. A reader returning an empty device ID fails even against "0,100". That last case is the edge I most want pinned, since an empty ID would otherwise still hash to some bucket.

FixedDeviceReader is currently a private nested class in this test class. The new update-rule tests also need a fixed device ID, so I am moving it to the shared test support file as an internal class. There it sits beside the host fixture, TestAppInfo and LocalHttpServer. This test class then uses that shared reader and no longer defines its own.